The API method that fetches remaining login attempts is misspelled as "Atempts" across the interface, the real client, the mock and the accounts view model. Please correct the spelling everywhere it is called, without changing the server route or what the call returns.

Today `GetRemainingLoginAtempts` is declared on `ILanmerixApi`. It is implemented in the network client and in `MockLanmerixApi`, which returns "3", and it is called from `AccountsViewModel`. The client method finds its `APIEndpoint` attribute by passing its own name as a string to `GetAPIEndpointForMethod`. If I rename the method but leave that string alone, the attribute lookup probably stops resolving at runtime and the compiler would not catch it. So the literal has to change in step with the method name. `nameof` would guard against that kind of drift, but the other endpoints probably use plain literals, and I'd rather keep this method consistent with them.

The route "/users/loginatempts" is a server path, so it stays as is even though it carries the same misspelling. The interface, the mock and the view model call site all change together so everything still builds. A test should pin down that the endpoint lookup for the new name resolves to that route. It should also check that the mock still returns its string count.